The line object properties class (ObjectProperties2_LTG) needs storage for its process and engineering values: temperatures, pressures, Div3–Div5 data, testing parameters and classification. Without it these properties cannot hold their values and the class does not build cleanly. Each property should keep whatever value is set on it.

This part of ObjectProperties2_LTG holds regions such as "Design max [°C]" whose properties probably get and set private fields named after them (_POE_TempData_DesignTempMax and similar). Those fields are probably not declared in any part of the partial class. Other files are being moved to TORTERIO.TORTERIOObjectProperties_BASE.ObjectPropertiesBase at the same time, so the class needs to compile as a whole. I will declare the fields once, at the top of the class: one line for the text-valued properties and one for the numeric ones.

The numeric ones are corrosion allowance, test pressure, NDT and the SizeM design pressure. I type them Nullable(Of Double) so that an empty value stays Nothing and does not become 0. Every field name must match the name its property uses exactly. _POE_TempData_DesignTempMin is not in my list, so I still need to check where it is declared. A test should build the project, then set and read back each property, and confirm that a numeric property left unset returns Nothing.